The parameter-block accessors are hard to read and review. Nearly every one computes a condition into a throwaway bool named flag, flag2 or flag3 and then tests that bool. CheckLCDLayout compares the result of oq against a local that is always true. These names carry no meaning, so checking the return codes, string-length limits and offsets means reading past noise. I want the same accessors written with their conditions stated directly where they are tested. Every return value, offset, limit and side effect must stay exactly as it is today, because callers depend on them.

Each accessor in this partial Module class follows the same shape. It calls aaz(parameterBlock) into num, stores num == 0 into a bool flag, and branches on flag. Inside the branch it either writes a pointer at a fixed offset from *(int*)parameterBlock, or measures a string with strlen. The strlen result goes into a second flag2 before the pointer is written out. CopyPrescalerValues nests three of these in a row: a null check on apPrescalerValues, a size check against 2880U, and aaz(parameterBlock) == 0. None of the temporaries is read more than once, so each can be folded into its if without changing meaning.

The combined conditions in GetContentionWindow, GetAPMConcurrentEvents and SetAPMConcurrentEvents need a closer look. They are of the form num == 0 && !pd(...), and the same with rc and rd. These calls have side effects: they fill aContentionWindow and arConcurrentEvents, or write into the block. Moving the expression into the if keeps the && short-circuit, so pd, rc and rd still run only when aaz reported success. The result is still 8 when the call fails and num is otherwise left alone. Evaluation order is unchanged because the bool was evaluated immediately before the branch anyway.

CheckLCDLayout is the one spot that is more than a mechanical inline. It sets flag = true and then computes (oq(...) != flag) ? 1 : 0 into num2 before copying that into num. Since oq is probably a bool-returning check, comparing it against a constant true is just its negation. So num = oq(...) ? 0 : 1 gives the same results: 0 when the layout passes and 1 when it does not. When aaz fails, its error code is still returned untouched. I should confirm oq's return type before relying on this. If it returned a wider integer, the != true comparison would behave differently from a plain truth test.

I considered going further. Each GetTR069TextN, GetNetworkTimeText and GetProductClass differs only in an offset and a length limit, so a shared helper is tempting. I am holding back for now. The limits are deliberately different: 256 for the first three TR069 texts, 32 or 64 for the others, 48 and 7 for the network time texts, 65 for the product class. The existing comment asks that each stay in step with its field size. Keeping every accessor explicit keeps those numbers visible next to their offsets, and a pure readability pass is easier to verify than a restructuring.

In the other file, SetStandbyConfig copies aStandbyConfig into an int only to switch on it. I will switch on the ushort parameter directly so the style matches. The case labels 0, 2048 and 32768 all fit in a ushort, so matching is unaffected. Beyond that I will skim for any other flag-style temporaries in the partial class and treat them the same way.

Because nothing is meant to change, tests should pin down current behaviour at the edges. For each text accessor, a string exactly at its limit should still be handed out. One byte longer should leave apStr unwritten while num is still returned. CheckLCDLayout should return 0 for a valid layout and 1 for an invalid one, and should pass through aaz's error otherwise. The three pd, rc and rd wrappers should return 8 on failure and must not call their helper when aaz fails. CopyPrescalerValues should still reject a null pointer and any size other than 2880.